The CSV splitting helper has leftover noise that makes it harder to read. It copies the input row into a pointless temporary variable, and it bumps the inner scan index right before overwriting it. I want these removed without any change in how rows are split or unquoted.

In SplitWithDoubleQuotes, datarow is copied into entryrow only to be split on commas. That alias adds nothing. Further down, when a quoted field opens, retStart is set to indexsplit. Then indexsplit is incremented and immediately reassigned to retStart + 1. The increment is a dead store, because its effect is overwritten on the next line. Both read like leftovers from earlier editing, and a reader has to stop and check whether the increment matters.

I'll split datarow directly and drop the redundant increment. The explicit assignment from retStart stays, because the existing comment explains that restart point. Behaviour is identical, so no edge cases shift: rows whose field count after splitting already matches columnsCount still go straight to RemoveDoubleQuotes, and quoted fields containing commas still rejoin the same way. A test should pin down that both a plain row and a row with a quoted, comma-containing field split into the same fields as they do now.